The test suite has checks that depend on behaviour nobody can count on, such as using a JNI string reference after it has been deleted. Meanwhile, the account tests never check the mobile number. The suite should cover what the app actually relies on and pass reliably.

ReferencesEndOneAtATime creates a local string ref and takes a global ref from it. It deletes the local ref, then expects JNIEnv.GetString on the stale local handle to throw ArgumentException. It also reads the global ref with TransferGlobalRef, which releases it, and then expects a second read of that same released handle to throw too. Reusing a deleted JNI reference is undefined. Whether it throws, returns garbage or aborts depends on the runtime and on handle reuse, so the assertions pin down luck rather than a contract. The first read of the global ref and the null-string case at the end are the only well-defined parts, and they are probably covered elsewhere.

I could rewrite the test to check only the defined paths. But what is left would just restate the binding's basic string round trip, so I'm dropping it whole. In the API and model tests I'm adding account.Mobile to the tuple asserts. The contact-update test sends a distinct literal mobile, so the assert proves the update round-trips rather than echoing Mobile1.